The generated VHDL-AMS parser still compares some lookahead tokens against bare numbers such as 9, 7 and 6 instead of named token constants. These silently break if the lexer's token numbering changes, and they make the decision code hard to read. Every such comparison should use the token's name, so it stays correct and readable.

In this prediction block for decision 177, state 103 checks LA177_103 against named tokens like TOLERANCE, VARASGN, BUS, XNOR and SEVERITY. Three checks, though, use raw numbers: 9 leading to s = 18, 7 leading to s = 20, and 6 leading to s = 44. Other parts of the grammar code already match IS as 9 and ACROSS as 6 and name them in their FOLLOW sets. So 9 is IS and 6 is ACROSS, and 7 is probably OPEN. If the token vocabulary is renumbered, these branches would quietly send the lookahead to the wrong state, and nothing would flag it at compile time.

The fix is to swap each number for the matching constant (IS, OPEN, ACROSS) and keep the target states and the synpred300_vamsCSharp3 guards as they are. Behaviour stays the same as long as the constants hold those values, which I still need to confirm in the token definitions. The same raw values show up in other decisions and Match calls across the parser, including 4 for ARCHITECTURE, 23 for RANGETOK and 353 for LPAREN. Those need to change together so every lookahead test and its matching Match stay in step. A test should parse inputs that use IS, OPEN and ACROSS in these spots and confirm the same parse trees as before.